The tax adjustment figure for row 10 fails whenever a module has only a TranCD 294 adjustment on the date and no 295. The code checks for either code but then looks up 295 alone. Such records should populate row 10 instead of failing.

The guard asks the tax table whether any row exists with the given ModNo, rep_code=1, TranCD in (294,295) and the matching AdjDT. The lookup inside the guard then asks only for TranCD = 295 and takes element [0]. When a module has a 294 adjustment for that date but no 295, the guard passes and the inner Select returns an empty array. Indexing it throws, so row10 is never set and row11 (row9 + row10) cannot be computed.

I'll make the inner lookup use the same filter as the guard, TranCD in (294,295), so it can never come back empty once the guard passes. To keep current behaviour when both codes exist, I'll sort by "TranCD desc" so 295 comes first and is still the one chosen. Only 294 is used when 295 is absent. I'm not adding a separate fallback query because reusing the guard's filter is simpler and keeps the two conditions in step. Tests should cover a 294-only date (row10 equals the negated TxnAMT of that row), a 295-only date, and a date with both (the 295 amount wins).